Disabling the UDP listener component can hang or misbehave. OnDisable blocks waiting for the listen loop to finish, but that loop can be stuck resuming on the same context that is blocked, or it can trip over a receive whose socket was just closed. Disabling should end listening promptly and cleanly, without a deadlock or a spurious error.

Right now ListenAsync races `_udpClient.ReceiveMessageAsync()` against an infinite `Task.Delay` tied to the token, and it breaks only when the delay wins. OnDisable first closes and disposes the socket, then cancels, then Waits on the listen task. That order causes two problems. Closing the socket ends the pending receive, so the receive can finish first, and the loop then awaits a faulted receive instead of seeing cancellation. Also, the await resumes on the caller's context. If that is the main thread, which OnDisable's Wait is blocking, the continuation can never run, and the Wait hangs.

I will cancel first in OnDisable and only then close the socket. In the loop I will add `ConfigureAwait(false)` to the WhenAny and check `token.IsCancellationRequested` instead of which task finished. Once cancelled, the loop exits whichever finished, and the faulted receive is never awaited. The later awaits, such as `await receiveTask`, probably need a look for context capture too. A test should disable while a receive is pending and assert that OnDisable returns without hanging and without logging a socket error.